When a job code category row's name or job list is flagged as in error, views bound to IsCategoryNameInError or IsCategoryJobInError do not update. The error marking fails to appear or clear. Each flag should notify under its own property name so bindings reflect the current state.

Today both setters, IsCategoryNameInError and IsCategoryJobInError, store the new value only when it differs from the backing field. Both then call NotifyPropertyChange("IsInError"), and a comment says both flags raise "IsInError" rather than their own names. A binding on either flag listens for its own property name, so it never hears about the change and shows a stale error state. The fix is to have each setter raise its own name. I could raise both the own name and "IsInError", but I still need to check whether anything subscribes to or binds "IsInError". If something does, it probably needs its own notification path. The old comment also goes, since it describes the behaviour I'm removing.

The equality guard stays, so setting the same value still raises nothing. A test should subscribe to PropertyChanged on a row and flip each flag. It should assert that exactly the matching property name is raised, and that setting an unchanged value raises no event.